Y_TOTM has no way to ask this averaging setting for month totals, either summed from the first day or read from end-of-month storage. Building a formula context also forces every caller to pick a data method, even when the existing one should simply carry through.

The averaging enum holds only Average, GeoMean and FlowWeightedAvg, which take the implicit values 0, 1 and 2. So Y_TOTM's two month-total behaviours have nothing to select. I am adding Total = -1 for totals from the first day and TotalCount = -2 for end-of-month storage. Negative values cannot collide with the existing ones, and code that checks for the averaging members keeps working. Any switch over this enum, probably in Y_TOTM's handling, still needs a look so the new members are not dropped into a default branch.

The Context constructor that takes FacName, LocName, ParName, DateTime and DataMethod leaves AllowDataSave at true. I am giving DataMethod a default of GenericMethod.Preserve so callers can leave it out. Callers elsewhere are moving to GenericMethod.Default, so I should check that Preserve really exists in GenericMethod. The L alias for the FormulaFunctions list keys looks unused, but I need to confirm nothing in this file refers to L before dropping it. A test should show that the four-argument constructor yields Preserve and AllowDataSave true, and that Y_TOTM gives distinct results for the two total modes.